The tutorial test stops once the player reaches Mypage, so the gacha step that comes next in the tutorial (step 600) is never exercised. Extend the automated run through that step, from the global menu into the free gacha and its confirmation dialog, so regressions there get caught.

Right now the test reads up to 340880, then waits until the tutorial/MypageInit request has been sent and a Mypage object exists, and it ends there. The next tutorial beat is the gacha. I continue with the same helpers the test already uses. I tap OnClickGacha on whatever object GameRun.Until("UIGlobalMenu") returns. I read the dialogue lines 340640 and 340650. Then I tap OnClickFree on Gacha and OnClickGacha on the first list box in the Panel_gacha_choice_3 scroll grid. Last, I press the yes button in Panel_normal_dialog with GameStart.Click, using the full hierarchy path since that button probably has no callback name to tap.

The dialog and the gacha animation need time to appear and play. I don't have a ready condition to wait on, so I use RunUntil(() => false, n) as a fixed wait: 1 before the confirm and 3 after it. The waits are crude, and a better end condition, such as the gacha result screen or the next tutorial send, still needs a look. Each tap is asserted, so a renamed panel or path fails loudly.